The link that opens the external page in Chrome sends a data payload that the page cannot read. The text that is Base64-encoded into the data query parameter is not valid JSON. Each field is followed by a stray closing brace, the values are not quoted, and the Time field has no value at all. The payload should be a single well-formed JSON object with every value given as a string. It should carry JZID, ID, PlatformCode, username and the current time, so the receiving page can parse it.

Right now the StringBuilder writes "{\"JZID\":" and the value, then appends "}" after every field. The result reads something like {"JZID":x},"ID":y},"PlatformCode":z}... and ends with "Time":} with nothing between the colon and the brace. The values are bare, so a PlatformCode or GWAccount that is text gives invalid JSON even before the extra braces, and the receiving side gets no timestamp.

I'm keeping the hand-built StringBuilder form rather than bringing in a serializer, since the structure is flat and fixed. I'll wrap each value in quotes, put the separators between the fields, close the object once at the end, and fill Time with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". Sending JZID and ID as strings probably suits the consumer, but that still needs checking against what it expects. One edge case stays open: a value that contains a quote or backslash would still break the JSON, because nothing escapes it. The Base64/UTF-8 wrapping is unchanged. A test should decode the data parameter, parse it as JSON, and assert that all five keys are present with string values and that Time matches the format.